Fetching a document by its unique id writes the query to the stored log, and that stored entry still carries the patient's data. The logged GetDocument query should keep no patient information, while document retrieval itself keeps working as before.

Today the document query message implements ClearSensibleData by returning a plain Clone(). Whatever logs the event probably calls ClearSensibleData before storing it, so the stored copy ends up identical to the original, patient included. The fix belongs in the message itself: ClearSensibleData should return a copy without the patient, via CloneWithoutPatient, rather than having the logging code strip fields per message type. The caller still gets a separate copy, and the live query that fetches the document is left untouched. Other message types with their own ClearSensibleData still need a look to see whether they clone the same way.

The test builds on the existing documents test, which fetches the "Entlassungsbrief" letter as HTML. After that fetch it reads the logs through GetLogsQuery with IncludeFailed set, so failed attempts count too. It keeps the entries whose EntryCase is GetDocument, asserts there is at least one so the check cannot pass on an empty list, and asserts that Patient is null on every one.